Module 142 (Ixrerio.MP.EWD) refers to three member names that no version of two flag enums in Ixrerio.Data.ProjDoc has ever held: a proof-of-loss document kind, an appraisal-plus report and a reinspection-plus report. That code cannot build against these enums. The enums should gain these members without changing the value of any existing member, because those values may be stored or exchanged elsewhere.

Both enums in this file are bit flags. The first runs up to ReferralLetter at 0x0040. The second ends with AppraisalRecap at 0x0040 and Reinspection at 0x0080. Module 142 names ProofOfLoss, AppraisalPlusReport and ReinspectionPlus, and neither enum has them. The fix I am following is the same one used for the other enums 142 touches: append the members at the end and leave every existing number alone, since persisted or combined flag values probably depend on those numbers. Each new member needs its own unused bit, not a sequential integer, or it would overlap with existing flags when OR'd. That gives 0x0080 for ProofOfLoss and 0x0100 and 0x0200 for the two report kinds. I'll add a trailing comma after each formerly last member and carry over the same "Named by 142" comment.

A test should check that every existing member keeps its current value. It should also check that each new value is a single bit, distinct from every other member of its enum. Any switch statements over these enums, or code that masks all known bits, probably needs a look to make sure it handles the new bits.